The Android Classic (serial-profile) Bluetooth data source no longer builds against the current DeviceRemoting library. That library now lives under the MELTAZA.LANLEBEX namespace, and its data source status values use open and closed naming instead of started and stopped. The shared data source contract also now expects members for reporting a corrupt bonding and for handling a device authorization request. The Classic source should compile and follow the same status lifecycle as the rest of the stack, so callers waiting on StartAsync and StopAsync get the same results as before.

The Classic data source still imports Evvodor.Lanlebex.DeviceRemoting and drives its lifecycle with DataSourceStatus.Stopped, Starting, Started, Stopping and Failed. Everything async hangs off those values. StartAsync creates a fresh completion source and calls Connect. CompleteAsyncConnect resolves that source with true on Started and faults it with BluetoothConnectionFailedException on Stopped, and it keeps waiting on Starting or Stopping. StopAsync returns a completed task when the status is already Stopped. Otherwise it closes the socket, the receive loop throws, and ConnectionLost sets Stopped, which completes the pending disconnect.

The need comes from the library. DeviceRemoting has moved to MELTAZA.LANLEBEX.DeviceRemoting, and the status enum is renamed. I map the values one to one: Stopped becomes Closed, Starting becomes Opening, Started becomes Open, and Failed becomes OpenFailed. The old Stopping has no counterpart, so the "keep waiting" branch in CompleteAsyncConnect narrows to Opening alone. That is not a real loss here. This source never sets a stopping state: StopAsync goes straight from socket close to Closed through ConnectionLost. The class summary and comments that name the states need the same rename so they stay accurate. The TIO data source and the Classic scanner are being moved to the new namespace alongside this, so the whole Android assembly moves together.

The contract also asks for a bonding-corrupt event, a device-authorization-request event and an AuthorizeDevice method. I could wire them up, for example raising the corrupt-bonding event when a secure connect fails on an already bonded device. Android does not tell that case apart from any other failed connect, though, so raising it would be a guess. The pairing prompt for a secure connect also goes to Android's system dialog, so no request is ever parked in this class waiting for a code. I declare both events and document that they are not raised. AuthorizeDevice returns false instead of throwing, so shared code that calls it on every platform gets a plain "nothing was authorized" and does not crash. The TIO source gets identical treatment, which keeps the two Android sources consistent. Declared but never-raised events will probably draw an unused-event compiler warning; I accept that, or I suppress it if the build treats warnings as errors.

One edge case I need to check is the Connect failure path. It now sets OpenFailed and rethrows. I still need a look at what the trailing branch of CompleteAsyncConnect does with OpenFailed, because only Open, Closed and Opening are handled explicitly. The rethrow also means the exception probably leaves StartAsync synchronously rather than through the returned task. That behaviour is unchanged by the rename, and I am not altering it here.

Beyond this class, everything that compares against the old status names has to move too. That includes view models, channel code and tests that look for Started, Stopped or Failed, plus any place that relied on Stopping. The project-wide search for the old namespace and values is what I still need to run. The TIO source's ConnectionType also changes to TerminalIo, which callers that filter by connection type should be checked against.

A test should pin down the mapping. A fresh source reports Closed. StopAsync on a Closed source completes immediately. StartAsync resolves true once the status reaches Open and faults with BluetoothConnectionFailedException when it drops to Closed first, while Opening leaves it pending. ConnectionLost completes a pending StopAsync. AuthorizeDevice returns false, and neither new event fires during a normal or failed connect.